The generated field and class metadata attributes are inconsistent. Some files wrap arguments in explicit casts such as (ushort)0 or (ushort)0x40A3, and others pass plain literals. The wanted result is one uniform style with no redundant casts, while every type id, offset and flag value stays exactly the same.

Right now the float properties Default and DefaultFloatValue carry EbxFieldMeta with a trailing (ushort)0. Across the SDK, type ids are also written as (ushort)0x40A3+0 or (ushort)0x31+0. These casts do nothing useful. Every value here is a compile-time constant that fits the target parameter: 16691, 16627, 8310, 49, 0, and the hex ids. So implicit constant conversion already handles them, and in the +0 forms the cast only touches the left operand anyway. The mix of styles adds noise and makes the generated files look different for no reason.

I am dropping the numeric casts everywhere, including the EbxClassMeta and (uint)32 cases, rather than adding casts where they are missing. One thing I need to confirm is that EbxFieldMeta and EbxClassMeta have no overloads whose resolution would change once an argument becomes a plain int literal. A reflection test should read the attributes back and confirm the same type, offset, array flag and alignment values as before.